The charting drawing code passes text alignment through the unclearly named global type gtart, with members like dsjjm and Far. It should use the named alignment type, ElvaRo.RenderingDefinitions.Alignment (Center, Far), so call sites are readable and consistent. Rendered text placement must not change.

The text-drawing calls in this file hand their horizontal and vertical alignment to m_rd.xwzdf as gtart values. One call passes gtart.dsjjm then gtart.Far, the other passes Far twice. The name gtart and the member dsjjm tell a reader nothing. The other charting files make the same switch: dsjjm becomes ElvaRo.RenderingDefinitions.Alignment.Center, Far stays Far, and global::DrawData becomes ElvaRo.RenderingEngine.DrawData. So dsjjm must mean Center, and I keep that mapping exactly here.

I use the fully qualified name at each call and do not add a using directive. That keeps the edit local and avoids clashing with the leftover global names. The signature of xwzdf probably has to accept the new Alignment type already, or change along with this. I still need to check that. Nothing about position or colour changes. A rendering check should show the centred text and the Far/Far green label land where they did before.